In the package download code, the stream wrapper that reports download progress is held in a variable named only `ps`. That terse name makes the copy step harder to read. It should get a descriptive name so the code says plainly what it handles, with no change in behaviour.

Right now the package download wraps the response stream in a ProgressStreamWrapper called `ps`. Each progress event goes to the ProgressConsoleLogger and, if the caller passed one, to progressChangedEventHandler. The wrapper is then copied into zippedFile inside a using block. The logic is fine. The trouble is only the two-letter name, which someone reading the CopyTo call has to trace back to its declaration. I'm renaming it to `progressStream`, which matches the descriptive style of `progressConsoleLogger` beside it.

The variable is local to the using block, so only its declaration and the single CopyTo use change. The lambda, the arguments given to the wrapper, the disposal and the debug line after it all stay as they are. Since behaviour doesn't change, no new test is needed. Existing download tests, if there are any, should still pass, and a build confirms nothing else referred to the old name.